Several routines that load a list of image files fill three channel arrays (R, G, B, or Y, Cb, Cr in the YUV modes) for each image and append them to per-channel lists. Whether earlier entries stay intact depends on the conversion helper always handing back fresh arrays, and only a code comment states that rule. I want each loaded image to yield its own independent arrays as a guarantee the compiler checks. The file should also stop importing the FTransform and LTransform library namespaces, which it does not need, so it no longer depends on them.

In each of the loading routines, the loop opens a file with Image.FromFile and then calls ImageToArrayProcessor.GetRGBArraysFromColorImage or GetYCbCrArraysFromColorImage. It passes R, G and B by ref and then adds those references to redSource, greenSource and blueSource. The comment in the first routine says the problem plainly: the lists keep references, so if the helper ever wrote into the arrays it was given instead of allocating new ones, every stored entry would point at the last image's data. With ref, nothing in the signature rules that out. The caller also has to give the variables a value before the first call, even though that value is meaningless.

Passing the three arrays as out fits what the helper actually does. Its job is to produce the arrays. It does not read whatever the caller had in those variables. An out parameter must be assigned inside the method before it returns, and the caller's prior value cannot be read there, so the incoming arrays cannot be reused. That makes the independence of each list entry a property of the signature rather than a promise in a comment. I'm choosing this over keeping ref and cloning the arrays before adding them, because cloning would cost an extra copy per channel per image and would still leave the helper's contract unclear. I'm also not having the caller allocate fresh arrays itself, because the helper knows the image dimensions and the caller would only duplicate that logic.

All the call sites need the same treatment. Some routines always use the RGB conversion. Others choose between RGB and YCbCr based on settings.Type: New_RGB against New_YUV, New_RGB_NET against New_YUV_NET, and RGB against YUV. In those, the R, G and B variables hold Y, Cb and Cr in the YUV modes. The comment about New_YUV notes that the progress texts pair G with Cr and B with Cb, and I leave that pairing alone. In the branching routines, the final else throws NotSupportedException. Definite assignment still works after switching to out, because every path that reaches the Add calls has gone through one of the two conversion calls.

This file only compiles if ImageToArrayProcessor declares these parameters as out, so both helpers in the FIC library have to change as well. I still need to check any other callers of those helpers in the project, since a ref call will no longer compile against an out parameter. Any earlier initialisation of R, G and B that existed only to satisfy ref can probably go, but I'll check where they are declared before touching that. I'll rewrite the comment in the first routine so it explains the out guarantee instead of warning about shared arrays.

The using directives for CALVITRO.FTransform.Lib and CALVITRO.LTransform.Lib appear to be unused here, since this code only touches FIC.Lib types and System.Drawing. Dropping them removes a compile-time dependency on those namespaces, which probably matters because the transform code is being reorganised. I'll confirm the file builds without them rather than assume nothing else in it uses a type from those namespaces.

For tests, I'd pin down that converting a small bitmap to RGB arrays and back reproduces the pixels, and that the YCbCr path round-trips within rounding. I'd also check that two successive conversions return distinct array instances, so that adding them to a list cannot alias. That last check is the property the old comment was protecting.